The unique view of a point list lets a single batch add carry the same point twice. Both the array and list forms check incoming points only against existing items, so a duplicate slips in. Such a batch should be rejected, leaving the list untouched.

Right now the overriding AddRange in the unique wrapper calls CheckRange on each incoming point against the points already stored, then hands the whole batch to _list.AddRange. The comments even say that repeats inside the incoming collection are not checked against each other. So two equal points in one batch both pass CheckRange, because neither is in the list yet, and the list ends up holding a duplicate. I'll run the incoming batch through Unique before the CheckRange loop. I'm relying on Unique to throw when the collection it wraps already repeats a point, which needs a look, because it is the part that makes this work. For the array overload I first wrap the array in a new Point2DList. Because this happens before anything is added, a failure still leaves the list unchanged. I'll also update the comments on both overloads.

The test should start from an empty unique list and call AddRange with the same point twice, once as an array and once as a Point2DList. Each call should throw ArgumentException, and the list should still be empty afterwards. That confirms all-or-nothing behaviour for both overloads.